The parameter controls on this online page can only hold an unsigned minimum supported value, so a parameter whose valid range starts below zero cannot be described. The minimum should be able to take signed values. This page's generated setup for the device name and IP controls (assignment mode, address, subnet mask, gateway) must still build and load in the designer, and each of those controls must keep a minimum of zero. Otherwise changing the minimum's type breaks every form that sets it.

In the form's initialization code, five controls get their minimum the same way: deviceNameControl, ipAssignmentModeControl, ipAddressControl, ipSubnetMaskControl and ipGatewayAddressControl. Each sets MinSupportedValue to ((uint)(0U)), an explicit unsigned cast. Right above that, each one sets MaxSupportedValue to 0U. Every value involved is zero, so the cast carries no meaning. It only records the property's current unsigned type.

The need comes from the shared control class, which is probably getting a signed MinSupportedValue so a range can start below zero. If the new type is int, the uint cast no longer converts implicitly, and this designer code stops compiling. If the new type is wider, the cast still compiles but states the wrong type. In both cases the form must not spell out the old type.

One option is to cast to the new type instead. A plain literal 0 is better. It converts to any integral type the property might end up with, it reads the way the designer serializer would probably write a signed zero, and it won't break again if the type is adjusted later. I leave MaxSupportedValue as 0U. This task is only about the minimum, and the maximum may well stay unsigned. Whether the control compares a signed minimum against an unsigned maximum without a surprising widening or sign problem is for the control class to handle, and it still needs a look.

Behaviour for these five controls does not change, since their minimum is zero before and after. The case to watch is a control elsewhere that sets a nonzero minimum through a uint cast. Large unsigned constants may no longer fit a signed property and would need checking one by one rather than a blind replace. The same ((uint)(0U)) pattern probably appears in other designer files that host these controls, and each of those needs the same treatment. The property definition itself, plus any range validation or default value attribute on it, also has to change.

A test should pin down three things. First, the page constructs and the five controls report a minimum of zero. Second, a control configured with a negative minimum keeps that value and treats it as the lower bound when it validates input. Third, opening the form in the designer and saving it again does not bring back an unsigned cast on MinSupportedValue.